On Linux, the step that hashes a message with the system libcrypt `crypt` function can crash the process or corrupt memory. This happens after the hash is read back into managed code. Hashing should return the same text as before and leave the native buffer alone.

The `crypt` import from libcrypt.so.1 is declared to return `String`. With that declaration the interop marshaller copies the native char pointer into a managed string. It then frees the pointer, assuming the callee allocated it for the caller. `crypt` does not do that: it returns a pointer to storage owned by the library. Freeing that pointer is undefined behaviour, so crashes or heap corruption can show up later in ways that are hard to trace. The cause is the return type, not the arguments.

I'll declare the return as `IntPtr` and copy the text myself with `Marshal.PtrToStringAnsi`, which reads the buffer without freeing it. The `string` parameters can keep their default marshalling. The `Substring(4, ...)` step stays as it is. If `crypt` ever returns a null pointer, `crypted` becomes null and `Substring` throws; that case is probably worth a look. A test should call the routine several times in a row without a crash and get the same hash text each time.